The portrait game root calls GameIDManager methods named InputNum, InitTwo and GetRoomID. These names no longer match the shared base class, whose virtual methods are being renamed across all game item managers. As a result, the portrait screen's number input, begin-data display and room-type setup have to be re-pointed at the current names so they still reach each game's override.

UIGame40RootV routes three things to the GameIDManager on its items. InputNum forwards a key to the current item. The status refresh calls InitTwo with countryType, gameUniqueId and dateStr on every item in allGame. The record setup passes record[i] to GetRoomID on each instantiated item. The base class and its subclasses are moving to a consistent naming scheme. In Game16QuickBet, the room-type setter is now the override SetCowboyBeginDataInit and item selection is SelectItem. The landscape UIGame40Root already passes record values to SetCowboyBeginDataInit, so calls using the old names probably no longer bind.

I map each call onto its renamed counterpart. InputNum forwards to SelectItem. InitTwo becomes SetMiniGameBeginDataShow with the same three arguments. GetRoomID becomes SetCowboyBeginDataInit. Arguments and surrounding logic stay as they are. The record loop still deactivates gameItem and null-checks the component first. I still need to confirm that SetMiniGameBeginDataShow exists on the base class with that signature, and that SelectItem is the intended target for keypad input, not a number-entry method. A quick test should check that each subclass's curRoomType is still set from the portrait record loop, and that keypad presses reach the active item.